Bools stored as strings are written as "1"/"0", but converting such a string back to bool throws, because only "True"/"False" parse. A real DateTime converted to DateTime also comes back as DateTime.MinValue. Both round-trips should return the original value.

In this converter a bool going to string becomes "1" or "0", but the reverse branch hands the string straight to bool.Parse. That accepts only "True"/"False" in any case, so every value we wrote ourselves throws on the way back. The comment beside the writer even admits this. I want the reader to treat "1" as true and "0" as false, and otherwise fall back to bool.Parse so "True"/"False" still work. Other strings should probably still throw as they do today. I'm not switching the writer to "True"/"False", because data already stored as "1"/"0" has to keep reading. I'm also updating the comment so it matches.

The DateTime branch returns DateTime.MinValue for any non-null value when the target is DateTime. That includes a genuine non-MinValue DateTime, which gets wiped. An earlier branch already turns a MinValue DateTime into null. I'll limit this branch to source values that aren't already DateTime, so a real date falls through to whatever the later branches do. That path still needs a look. Tests should cover "1", "0", "True", "false", a garbage string still throwing, and a non-minimum DateTime surviving conversion to DateTime.